When a profile loads, the silo is supposed to fill with what the farm earned while the game was closed, but the amount it gets often looks wrong, as if the earnings rate or silo capacity were read before the loaded farm was fully in place. Offline earnings should be worked out from the fully loaded farm, and the collect prompt should still appear exactly once.

Right now `Reaction` does the offline fill on `Message.ProfileLoaded` itself. If `SiloReceived` and `savedAt > 0`, it reads `EarningPerSecond` from `DataSlotsFarm`, caps the result at `perSecond * CurrentSilo.Reference.Period * 60`, and adds the elapsed time's earnings to `IdleProfit`. Only after that does it start `ShowIdle` to tell the views. The trouble is probably ordering. Other listeners for the same message, most likely the slot and farm data, may not have taken the profile yet when this runs. So the rate and capacity it reads can be stale.

I could try to force this listener to run after the others, but that ties the fix to subscription order, which is fragile. Instead I'll make the reaction only start a coroutine that yields one frame and then does the fill, which lets every handler for that message finish first. I'll fold the notify loop into the same coroutine. The loop will check before it yields, so there is no second one-frame delay. `idleShown` still limits `OnIdle` to one call. A second `ProfileLoaded` still starts another coroutine, just as it starts another `ShowIdle` today. A test should load a profile with a past `savedAt` and check that `IdleProfit` uses the loaded farm's rate, stays clamped at capacity, and that `OnIdle` fires once.